The online integration tests only cover the account side: friends, scores and ghosts going through the account server. Nothing checks the part a player actually meets when playing online. That part is hosting a game, seeing it appear in the public game list, joining it from another machine through the relay, and getting a clear message when the join code leads nowhere. A test is wanted that runs this path end to end against the test servers. It should confirm what both sides see once the guest is in, so that a change to matchmaking cannot quietly break online play.

Today the fixture's constructor starts the test servers and injects the account endpoint into OnlineAccount through reflection, by setting the private static fields _endpoint and _endpointResolved, because the test has no -rdAmis argument. SalonService is never configured. Any test that lists games would therefore reach no server, or whatever endpoint a previous test left behind. Dispose saves PlayerPrefs, clears the persistent data path and stops the servers, but it leaves _endpointResolved at true. The next test class would then inherit a resolved endpoint that points at servers which are already stopped.

I want the fixture to do what startup does from -rdSalons. That means setting SalonService.Endpoint to the test salon server and having SalonService.AccountKey return OnlineAccount.CurrentKey, so the listing is signed by the logged-in account. Dispose should undo this by setting Endpoint back to null and _endpointResolved back to false, so the servers do not leak into other tests. I am setting these statics directly rather than simulating command-line parsing. The other account fields are already set that way, and argument parsing is not what this test is about.

For the test itself I need two machines in one process. A small local helper builds a LocalPlayerManager on its own GameObject, initialises it with a fresh ParticipantRegistry, a fixed name and the "citadine" car, joins one keyboard player, and returns NetSession.Create(players). The host calls Host(), and I wait until HostsSalon is true. The join code should match six uppercase letters or digits. SalonService.Instance.Refresh should then list exactly one game, with the name "Partie de Alice", one player, and Joinable true. The client joins with JoinSalon(id, name), and I wait until both rosters hold two entries. After that the client's Mode must be NetMode.Client, and both sides must report the names "Alice" and "Bruno" in that order. The ordering matters because the roster text shown on screen is built from RosterNames.

The failure case matters as much as the success case. A third machine joins with the code "ZZZZZZ", which no host has. Its Disconnected event must fire with exactly "Impossible de rejoindre : partie introuvable", because that string is what the player reads. Reusing the existing Wait and Until helpers keeps the asynchronous flow bounded. The namespaces for Input, Net and Players need to be imported for ControlSchemes, NetSession and LocalPlayerManager. One open question is that the GameObjects the test creates are never destroyed. This is probably acceptable under the test runtime, but it still needs a look.